Across the HR and ERP forms, many places that read a control's text, trim it, and then use it, whether to bind a SQL parameter, test for emptiness, or pass it to a print form, also call ToString() on the result. The extra call does nothing, because the trimmed text is already a string. It adds noise to code that is already dense and makes readers wonder whether a conversion is meant. The wanted outcome is that these expressions read simply as the trimmed text, with exactly the same values reaching queries, comparisons and forms as today.

In this file, three report branches each build a query on YGXXB filtered by dtpRcrq between @start and @end. Each branch binds both parameters with AddWithValue, passing StartDate.Text.Trim().ToString() and EndDate.Text.Trim().ToString(). Trim already returns a string, and calling ToString() on a string returns that same string. So the extra call changes nothing about the value or its runtime type, and AddWithValue infers the same parameter type from it. The same pattern recurs in the other forms: insert and update parameters in the carton settings form, the sixteen employee parameters in AddEmployeeParameters, and the txtGh and txtSyq emptiness checks and print-key extraction in the HR forms.

I am making a purely mechanical edit: drop the trailing ToString() wherever it follows Text.Trim(), and change nothing else. I considered other changes while I am here, such as binding the dates as typed DateTime values, or using string.IsNullOrWhiteSpace for the emptiness checks. Each of those would change what reaches the server or how blank input behaves, so it belongs in its own change and gets its own review. The comment above the @start and @end bindings describes how the server treats these strings, and it remains accurate because the strings are unchanged.

Edge cases are minimal. Text on a WinForms control does not return null in normal use, and Trim() would already throw before ToString() was reached, so removing the call cannot introduce a new null failure. I should search the whole solution for any remaining Text.Trim().ToString() so the cleanup is consistent. Tests only need to pin down equivalence. A report run over a fixed date range should return the same rows as before. An employee insert should store the same values. The empty-probation and empty-txtGh paths should still default the box to "0".